In the AIS filters control, assigning an empty filter array leaves the panel with no rows, so the user has nothing to edit and no place to start adding a filter. The control should always show at least one blank filter row. Also, merging configuration parameters fails when a key already exists in the stored configuration; existing keys should be overwritten instead.

The setter that takes an array of FilterInfo removes the existing filter controls, clears `filters`, and then calls AddNewFilter for each entry before applying its ID and user parameters. When the array is empty the loop never runs, so the control is left with zero rows, and the comment even says so. I want an empty array to produce one blank row. The simplest way is to check `filters.Count == 0` after the loop and call AddNewFilter once. Because the check runs after the loop, a non-empty array stays unaffected, and the comment needs updating to say an empty array leaves one blank row.

Separately, when new parameters are merged into an existing Hashtable, the code calls `h.Add(key, ...)`, which throws when the key is already present. I will switch to indexer assignment so new values replace old ones. Tests should cover three cases: an empty array yields exactly one row, a non-empty array yields the same row count as before, and updating an existing parameter key replaces its value without throwing.